Two problems show up in the SQL batches that store businesses. The business update is supposed to leave everything untouched when the caller's @TS_Business no longer matches the stored TS_MainActor. Today only the MainActor update obeys that check. The later steps up to the commit still run and can overwrite a concurrent writer's data. The insert groups its MainActor, BusinessActor, EconomySettingActor, Address and Phone writes in one transaction, but a failing statement does not reliably roll back the whole unit. Both batches should behave as all-or-nothing.

The update batch opens BEGIN TRAN and then tests, with an IF EXISTS, whether MainActor still has TS_MainActor = @TS_Business for @BusinessID. In T-SQL an IF without a BEGIN…END block governs only the next statement. Here that statement is the UPDATE MainActor. Every statement after it, down to the closing "end" lines just before "Commit tran", runs whether or not the timestamp matched. A stale edit therefore skips MainActor but still writes the other tables. The comment claims only what the code does.

The least intrusive fix is to open a block right after the EXISTS condition with "begin" and close it with one "end" after the last nested "end" and before the commit. This leaves the commit and the final select outside the condition, so the transaction still closes and the caller still gets the current record back. An alternative is to repeat the timestamp check before each step. That would be noisy and racy, so I'm wrapping everything instead. The block must still be balanced after the inner begin/end pairs, so I'll count them carefully. I'll also correct the comment to say that every later step is skipped.

For the insert, BEGIN TRAN alone does not undo earlier statements when one statement raises an error. Execution can continue and then commit a partial business. Putting SET XACT_ABORT ON before BEGIN TRAN makes a runtime error abort and roll back the whole transaction. The update batch probably has the same exposure, which still needs a look. Tests should cover three things. A stale timestamp must leave every touched table unchanged. A matching timestamp must update all of them. A forced failure mid-insert must leave no partial rows behind.